In the after-reaction check on the flask (labZhuixingPingP4), the index of "cm.object.garvetec.yaoPin.zhuang" is looked up twice in a row. That makes the condition hard to read and repeats the search. It should be looked up once, and the behaviour must stay exactly as it is today.

Right now the condition calls chemContainer.GetYPIndex with the "zhuang" key once to check the result against -1. Then it calls it again to index yp_mol and test for a non-zero amount. Both calls return the same index, so the second one is wasted work. It also makes the line long and easy to get wrong if the key string is ever edited in one spot and not the other. I'll store the index in a local, zhuangIndex, and use it in both parts of the condition. The short-circuiting && stays, so yp_mol is still only read when the index isn't -1, and the meaning of the branch doesn't change.

I'm doing the same cleanup in the YaoChi pour code, which has the same double lookup. Nothing else should need to change. A test should cover three cases. When "zhuang" is missing, the before-reaction path runs. When it is present with zero mol, the before-reaction path also runs. When it is present with a non-zero amount, the after-reaction path runs.